When replay stops during initialization, for example because no simulator data is found, the GetTrades loop keeps polling until its token is cancelled. It should end as soon as replay reports that the initializing run stopped, so callers are not left waiting.

Right now GetTrades starts the replay feed and then polls in 100 ms slices while _isInitializing is true. The only thing that clears that flag is a ReplayStateMessage that moves the state to Initialized. When the new state is Stopped, the handler only logs "Importing simulator data not found ... Deactivated" and does not touch the flag. So a run that stops before it finishes initializing leaves the iterator spinning until the cancellation token fires.

I won't clear the flag on every Stopped. When a new GetTrades replaces a running replay, the old run's stop can arrive after the new call has set _isInitializing, and clearing it then would end the new loop too early. So in the Stopped case I clear the flag only when the state being left, probably held in state, is Initializing. I also need to update the comment above the while loop. Tests should pin down two things: a transition from Initializing to Stopped ends the loop, and a Stopped coming from any other state leaves the loop running.